Tasks scheduled with a monthly or yearly recurrence never fire again. The next-fire-time calculation treats Month and Year as unhandled and returns 0, which means "don't fire again". Monthly tasks should recur every StartMonth months and yearly tasks every year, counted from the reference date and time. They should respect the same end rules as minute, hour and day recurrences: occurrence count, end date, or no end.

Right now the switch on objRecurrenceType.RecurrenceType has cases for Minute and the other short intervals. Month and Year have no case, so they fall through to 0, and the comment above the switch admits this. The short-interval branch computes dtReccurence and then applies a nested switch on RecurrenceEndType. End type 0 returns 0 once iOccurences exceeds RecurrenceEndValue. End type 1 returns 0 once dtReccurence passes dtEndDate. End type 2 has no end. Types 0 and 1 also clamp the result up to dtStartDate if it is earlier.

I'll add a shared Month/Year case. Month gets its date from objDateTime.Add((int)StartMonth, AddDateTime.Month) and Year from Add(1, AddDateTime.Year). It then runs the same end-type switch, which keeps the behaviour consistent with the other types. Routing these through the short-interval path with a converted step won't work, because months and years aren't fixed lengths and calendar-aware Add is needed. The stale comment should lose its Month/Year note.

A test should set StartMonth to 1 and check that GetTimeDuration gives exactly one month later for Month and one year later for Year. It should also check that GetNextFireTime becomes positive. I should probably check whether StartMonth can be 0, which would give a zero step.